Scene construction repeats the same two steps again and again: create a part with Scene.Part, then attach a BoxCollider to it. It happens for the player, the ball, the floor, the wall and the exit in each level, and the test helper that places obstacles does it too. The repetition is noisy and easy to get wrong, since a new solid object can end up without its collider. I want one way to say "a part that is solid, with a collider matching its size", used everywhere it applies, so that scene code and tests stay short. Behaviour must not change.

Today Scene.Part makes a GameObject, sets its name and parent, puts it at the given position, and sets localScale to the size when the size has nonzero magnitude. Every solid object then gets a separate AddComponent<BoxCollider>() call. That covers Player, Ball, Floor, Wall and Exit in each level, and the tests' Put helper does the same pair of calls with level1 as parent. A default BoxCollider takes the object's scale, so the collider already matches the given size. The pattern is always the same two steps, which is why it can be folded into one call.

I'll add a public static Box next to Part, with the same parameters. It calls Part and then adds the BoxCollider. I'm keeping Part as it is, because Camera, Start, ThickLine, LaserStart and the projectile must not get colliders. A bool flag on Part would also work, but it reads worse at the call sites and would touch every existing call. A second named method says what it means. Box has to return the GameObject so callers can keep chaining. The Exit line then shrinks to Box(...).AddComponent<Exit>(), which also drops the exit local. Player and ball still get their layer, MouseLook and Rigidbody afterwards, so the order of those components stays as it was: the collider is added first, then the rest.

One edge case: if someone passes a zero size to Box, Part skips the scale and the collider stays unit-sized. That is no different from today's behaviour, and none of the current Box callers pass a zero size. Box must be public, because the tests live in a separate class. The tests' Put then becomes a one-line expression-bodied member delegating to Scene.Box with level1. Any other places that build collidable parts by hand probably deserve a look as well.

The existing GameTests should pin this down without new assertions. The player has to stand on the floor, collide with the wall, reach the exit trigger logic, and the ball needs a collider to fall and rest. Obstacles placed through Put must still block movement or shots. If a collider went missing anywhere, those runs would fail or the player would fall through. A small direct check that Box returns an object with a BoxCollider and the requested localScale would make the contract explicit.